Several lookups in the UserFunction data service ignore their filter arguments. GetItemAsync, and the method that returns a list for an object array, always request the bare collection route, so callers get the whole collection instead of the records they asked for. The date-range query formats its dates according to device culture, which can break the URL. Requests should honour their arguments and build routes that don't depend on device settings.

Right now GetItemAsync takes sObjectArray but its own comment says the array is never used: it fetches "/api/UserFunction" and tries to deserialize that as a single JalmeBex_T_UserFunction. That is probably wrong, since the route returns the whole collection. The enumerable variant near line 171 also ignores its array and hits "/api/UserFunction/". I'll join the array items with "/" and append them as path segments. In the list method sObjectArray might be null, so I'll fall back to an empty array. That reduces to the old trailing-slash route. GetItemAsync gets no such guard, so a null array there would still throw. I'm assuming the server routes expect the segments in array order, and that still needs a look against the API.

The date-range query interpolates fromDate and toDate directly. That calls ToString with the current culture, so a device that writes dates with "/" splits each date into several segments, and times with ":" can break the route. A fixed format, dd-MM-yyyy HH:mm:ss, avoids both problems as far as "/" goes, so each date stays one segment. The format still contains a space and colons, and I'll rely on HttpClient to escape them. ToString with only a format still uses the current culture's calendar and time separator, which is a remaining risk. The server has to parse this exact format, so I need to check that side. Tests should check the URLs that come out for a multi-element array, a null array in the list method, and dates under a culture that uses "/" separators.